The serialization code in ArmyData uses names that say nothing about what they hold. In the JSON-writing method, the per-type array is called `val`. In the loading loop, each entry's helper is called `obj`. Anyone working on army save and load has to trace these back to learn that they hold a type's troop list and a single troop's fields. I want these locals to read as what they are, in line with the naming cleanup going on in other classes. Behaviour, JSON keys and the output format must not change at all.

Right now the method that builds the army hashtable loops over `m_dArmy`. For each enemy type it fills a `Hashtable[]` named `val` with each troop's `ToJsonHashtable(bCompress)`. It then stores that array under either the numeric enum value or the enum name, depending on `bCompress`. The reading side walks `listJson` and wraps each element in a `JsonObjectHelper` called `obj`. It reads level, count and skin from the short keys "l", "c" and "sk" when compressed and "l" is present, and from "iLevel", "iCount" and "iSkin" otherwise. The hero type is read, from "he" or "iHero", only for ENEMY_HERO. There is no defect here. The names `val` and `obj` just hide that one is the array of troops for a type and the other is one troop's JSON.

I plan to rename them to `troops` and `troopJson` and touch nothing else. I considered folding the two key-reading branches into a single lookup table of key names. That would be a real behaviour risk, though: the compressed branch depends on the presence of "l" as a fallback test so that both formats load. This task is naming only. The other classes being cleaned up at the same time get the same kind of treatment, with locals such as `flag` becoming `bProgressSent` and `list` becoming `pTypeList`. Each rename has to cover every use inside its scope, including the hero-type reads under the ENEMY_HERO check and the array length bound in the loop.

No edge cases change. A missing key still gives -1, entries with a non-positive count are still dropped by AddTroop, and key selection by `bCompress` stays as it is. To pin this down, a round-trip test is worth having. It should serialize an army with several types, including a hero entry, in both compressed and uncompressed modes and check that the keys and values match the old output exactly. It should also load an uncompressed payload with `bCompress` true to confirm the long-key fallback still works.